While the curve view is redrawn over and over, each redraw grabs a fresh drawing surface from picCurve and never releases the old one, so GDI handles pile up. Also, when a communication operation fails, nothing tells the user. Redraws should stop leaking resources, and failures should show an error message.

Today the display paths run graph_pic = picCurve.CreateGraphics() and then DrawImage(bmp_Frame, 0, 0). That happens both when CurrDicInformation holds a single entry whose RecordDT is null and when DrawCurve.getGraph builds the curve. Each call overwrites the field without disposing the previous Graphics, so the old handle lingers until finalization. The same pattern probably exists in other redraw spots, such as the mouse-move and curveMove handlers, and pnl_MarkFrom is recreated without disposing the old panel, so those need the same treatment. The simplest fix that keeps the field-based design is to dispose graph_pic, if it is non-null, before reassigning it. Rewriting to a using block would break later uses of graph_pic, such as the pic_line branch. I have not dealt with the discarded bmp_Frame bitmaps here; they are probably worth a separate look.

Separately, the catch block around the communication call only re-enables pnl_LeftTool and then swallows the exception. I'll show Language.LNG_CommError in a MessageBox so the failure is visible. A test should confirm that repeated redraws keep the GDI handle count steady, and that a forced comm exception both re-enables the panel and shows the message.